The user-defined function dispatcher in the CyleTecReport namespace carries small bits of clutter. A local integer is declared only to copy `udfnumber` into it before the switch. Each date/time comparison branch of the relational operators stores the right operand's DateTime in a throwaway local before comparing. This makes a long method harder to read and review. The code should be tidied so the dispatcher and these comparisons read directly from their sources. Behaviour must not change: every function number and every comparison result has to stay exactly as it is.

Inside DoFinctions, a local `udfres` is declared near the other working variables. Its only use is to receive `udfnumber` just before `switch (udfres)`. Nothing between the assignment and the switch touches it, and I still need to confirm nothing after the switch reads it. If that holds, it is a pure alias, and switching on `udfnumber` directly is equivalent. The case labels, starting with -1 for Sum, compare against the same value either way.

The date comparison blocks share a pattern. When `LeftOpType == EkDataType.ekdtDateTime`, the code does `DateTime d = RightOperand.AsDateTime;` and then calls `d.CompareTo(LeftOperand.AsDateTime)` with `>= 0`, `> 0`, `< 0`, `== 0`, or `== 0 ? false : true`. `d` is used once. Calling `CompareTo` on `RightOperand.AsDateTime` directly keeps the order of evaluation the same: the right operand's property is read first, then the left's. So the result is unchanged, even if `AsDateTime` does conversion work or has side effects. I am keeping the operand order and each operator exactly as written. I am also leaving the inverted ternary in the not-equal case alone instead of turning it into `!= 0`. Those are not what this cleanup is about, and swapping operands would flip the meaning of the inequalities. DateTime is a struct, so the temporary was a value copy, and dropping it loses no aliasing.

There are other leftover locals like `val`, `numl`, `dateandtime` and `strtodate`, but they are probably used elsewhere in the method. I won't remove them without checking each one. The same goes for any other `DateTime d` temporaries in branches I haven't reviewed. This file is the only one touched. `udfres` is a method local, so no caller depends on it.

A test should run each relational function on pairs of DateTime operands: earlier, equal, and later. It should check that the boolean results match what the code gave before. The ordering inequalities especially need this, since they depend on the right-versus-left order. A dispatch test with a few `udfnumber` values, including -1, should confirm the same case is still chosen.